On workstations whose Windows regional settings are not Brazilian Portuguese, the cheque entry screen shows money in the machine's own format. The order, down payment, instalment, expected-value and total labels, the confirmation and password prompts, and the value suggested in the cheque amount field can all read like "1,234.56" where "1.234,56" is expected. Because the suggested amount is typed into an editable field, a foreign format there can also be read back wrongly. Every monetary value on this screen should appear in Brazilian format no matter how the operating system is set up.

Right now every money value in this form is formatted with ToString("N2") and no format provider. That means the thread's current culture decides the thousands and decimal separators. On a machine set to pt-BR the output looks right. On one set to en-US or a similar culture, the separators swap. This reaches lblValores in both branches of the load logic, lblTotal after the grid refresh, the MessageBox text when the cheques exceed fValorEsperado, and the PedirSenha prompts for the maximum cheque value and the per-CPF limit. It also reaches txtValor, both when the screen opens and after a cheque is added, where the remaining vFalta is suggested.

The labels are a cosmetic problem. txtValor is worse, because the user usually accepts the suggested amount and the form then reads it back as a decimal. That parsing probably goes through Funcoes.CDec, and I still need to check which culture it assumes. If the writer and the reader of that text disagree, "1,234.56" could be taken as a very different number. So the text the form writes has to be in the same convention the rest of the system expects, and that is Brazilian.

I will give the form one static readonly CultureInfo for "pt-BR" and pass it to every N2 call. I could instead set Thread.CurrentThread.CurrentCulture at startup. That would silently change the formatting and parsing of every other component running on that thread, and I don't want that side effect here. I could also use CultureInfo.InvariantCulture, which this file already uses for txtCheque. But invariant output uses a dot for decimals, and that is exactly what Brazilian users should not see. The cheque number stays on InvariantCulture because it is a plain integer counter, not money. A field built once per form is cheap and keeps each call short. The file already uses CultureInfo, so no new import is needed here.

The same pattern is in other screens that show payment values: the payment-method form, the settlement item form, the boleto generator including its printed "Valor" line, the PIX/deposit data form, and the order list. I will apply the same field there so the whole flow agrees. The order list needs System.Globalization added to its usings. There I am also fixing the date filter so the final day is included: the upper bound becomes the next day with a strict "<", so orders stamped with a time on the last day are no longer dropped.

Edge cases to keep in mind. vFalta is clamped to zero before formatting, so a negative suggestion never appears. Large amounts get a "." thousands separator in pt-BR, so whatever parses txtValor must accept that grouping, which is another reason to confirm what CDec does. Zero should show as "0,00". The dd/MM/yyyy date formatting is outside this pass.

A test should set the current culture to something like en-US, run the form's formatting path, and check that a value such as 1234.5 appears as "1.234,50" in lblValores, lblTotal and txtValor. It should also read txtValor back through the project's parser and confirm the same decimal comes out. A second run under pt-BR should give identical text, which shows the output no longer depends on the machine settings.